The GamePanel code is harder to read than it should be. Button-click sounds are picked from the UI button clip array by a bare index, so nothing says which sound is meant. A private method called hideRunIma does not hide anything; it plays the start-of-run voice line. In the dialogue coroutine, an array of lines is named as if it were one string, and its counter has a vague name. There are also redundant casts and hops. I want these tidied so the panel reads honestly, with no change at all to gameplay, sounds or timing.

Today the pause-menu handlers continueGame, reStartGame and the go-back-to-chapter handler each play UiMgr.Self.uiBtnAudioClip[0]. The same literal index shows up in DeadPanel and TopComponent. The number says nothing about which clip it is, and if the clip order in that array changes, every call site has to be found by hand. I'll index through the uiBtnSound enum and use (int)uiBtnSound.yellow, so the intent is stated where the sound is played. The rule is no change in behaviour, so I still need to check that yellow maps to 0 and that it matches the clip the inspector has in slot zero. If it doesn't, this quietly changes which sound plays.

The naming problems cause confusion, not bugs. SetBeginRun calls hideRunIma, but that method only sets the speak audio clip to startGameAudioClip[curPlayerI] and sets speakRapTm to the clip length. I'll rename it playStartSpeak. It is private, so the only caller to update is SetBeginRun; SetBeginRun keeps its name because outside code probably calls it. In hideDialogue, dialogueStr holds the start, end or boss entries for the current chapter. Each entry has a word and a speaker, so it is an array of lines, not a string, and lines is the accurate name. tempDia walks those lines, so lineI reads better. I want to be careful here because the coroutine has subtle flow. It types characters while the shown text is shorter than the line, holds, hides the speaker's head unless this is the last line, then advances. After the loop there is a final 0.5 s wait on unscaled time. A rename must touch every use, including the Length - 1 check and the closing lineI >= lines.Length guard, and must change no comparison.

There are smaller redundancies too. ComboObj is called with .gameObject.SetActive in three GameMode branches of SetChangeGamePanel. Since calling SetActive directly compiles, ComboObj is probably already a GameObject, and .gameObject on a GameObject just returns the same object, so I'll drop it. ShieldNumShow is already compared directly against saveBeStrongNum.GetDecrypted(), which suggests the value is already an int, so the (int) cast on the assignment does nothing. I should confirm the return type before removing it. If it were a wider type, the assignment would stop compiling, which would at least surface the problem.

In StartGoBackCapter, the code stores the Coroutine from StartCoroutine(loadPanel.StartLoadScene("Clear")) in a local and then yields it on the next line. Yielding the StartCoroutine call inline does the same thing: the method still waits for the load to finish before it shows roleSelectPanel, switches the background music and deactivates the panel. DeadPanel has the identical pattern, where its comment depends on the panel being disabled only after the load. I'll make the same edit there so the two stay consistent.

I'm not going to go further, for example by merging the three handlers' shared sound call into a helper or moving dialogue selection out of the switch. That would reshape code that works, and the goal here is legibility with the same behaviour. The switch that assigns lines stays as it is, along with the initial assignment before it that falls back to the start lines.

No tests exist for this panel as far as I know. For manual checks, a run should start with the same character voice line and chapter dialogue. Each line should type, hold and clear its head image the same way, with the last speaker's head staying visible through the final hold. The pause-menu buttons should play the same click sound as before. Going back to chapter selection should still wait for the load before the role select panel appears. The shield counter should still update when the stored count changes.